In the map screen's per-frame hotseat and event-popup handling, two local variable names mislead the reader. The player looked up for the handover popup is called `ended`, though it is the human whose turn is starting. The viewer used to fetch pending event messages is called `diplayer`, which reads like a typo. Rename both so the code says what it means. Behaviour must stay exactly the same: the same popups, captured-capital prompt, viewer switch and message delivery. This is a readability cleanup so later maintainers don't misread the turn flow.

Right now the hotseat block builds a `(session.ActiveHuman, session.Map.Turn)` key and, if it differs from `_turnShown`, looks up `session.ActiveHuman` in `session.Map.Players` into a variable named `ended`. Everything after that treats this player as the human whose turn begins. It goes into `HotseatTurnLogic` and the print line. It is checked for `CapturedBy` to trigger `AskCaptured`. It becomes the new viewer via `_map.ChangeViewer`, and the nearby comment says "the human whose turn begins". So `ended` contradicts its own use. Further down, the pattern `_map.Viewer is { } diplayer` binds the viewer string and passes it to `session.TakeMessages`. That name is unclear and reads like a misspelling.

I'll rename `ended` to `human` and `diplayer` to `viewer`. Both are locals in their enclosing block, so nothing outside this method is affected. No other file needs to change, and the conditions, queue order and comments stay as they are. I considered `active` or `current` instead. `human` fits better because it mirrors `session.ActiveHuman` and the "human=" label in the print message, which stays unchanged. I need to make sure `viewer` doesn't clash with another local or pattern variable in that method's scope. `_map.Viewer` is a member access, so it won't collide, but I should check the rest of the method for an existing `viewer` before compiling.

Since this is purely a rename, no new test logic is needed. The existing hotseat tests should still pass as they are. They should confirm that the handover popup is enqueued once per (human, turn), that the captured question follows it, and that viewer messages are still drained only when none of the pending flags is set.